The StarBurnX interop classes for Super Video CD burning, Video CD burning and UDF data burning have no progress, buffer or other burn events. Code that holds one of these class objects cannot subscribe to OnProgress, OnBuffer, OnTestWriteDisabled or, for the UDF burner, OnNameCollision, OnVerify, OnCloseSessionBegin, OnCloseSessionEnd and OnBufferUnderrun. Callers therefore cannot drive a progress bar or react to name collisions and underruns. Separately, the extern COM methods in this file carry no implementation attribute, so the compiler warns about them. These classes should expose the events and be declared the same way as the data and audio burner classes.

Every class in this file is a COM-imported wrapper whose members are `public virtual extern` with a `DispId`. Examples are the enumerator classes, the class with `Initialize`, `InitializeEx`, `CheckSPTDDriver` and `GetVersion`, and the Super Video CD, UDF and Video CD burners. None of these externs has anything that tells the compiler or runtime how it is implemented. C# reports an extern with no attributes as a warning. It is also unclear whether the runtime treats such methods consistently as runtime-provided COM calls. The data burner and the new audio burner class already mark each member with `MethodImpl(MethodImplOptions.InternalCall)`, so this file is the odd one out.

The second gap is the events. The audio and data burner classes declare their event members as `virtual extern event`, each with a `method:`-targeted InternalCall attribute. The new `IUDFDataBurnerEvents_Event` interface, backed by an event provider and a sink helper, lists eight events. The UDF burner class here declares none of them, and the two Video CD burners declare none of their three. If these classes list the matching `_Event` interfaces, and the pattern in the audio and data burners suggests they probably do, they fail to satisfy them. Either way, a user holding the concrete class cannot write `burner.OnProgress += ...`. I need to check each class header and confirm the interface lists line up.

My plan is to follow the existing pattern exactly. First I add `using System.Runtime.CompilerServices`. Then every extern method gets `[MethodImpl(MethodImplOptions.InternalCall)]` next to its existing `DispId`, `TypeLibFunc` and return marshalling attributes, and I leave those untouched. Finally I add the event declarations as `public virtual extern event` with the `method:` target. That target makes the attribute land on the generated add and remove accessors rather than on the event itself. I could write explicit add and remove bodies that forward to a provider, the way the event provider class does. But that belongs in the provider that the `ComEventInterface` attribute points to, not in the coclass. Keeping the coclass extern lets the runtime route subscriptions through the connection-point machinery, as it does for the audio burner.

Event names and delegate types must match the event interfaces exactly. For the UDF burner that means OnProgress, OnBuffer, OnNameCollision, OnTestWriteDisabled, OnVerify, OnCloseSessionBegin, OnCloseSessionEnd and OnBufferUnderrun, all typed by the `IUDFDataBurnerEvents_*EventHandler` delegates. The two Video CD burners get only OnProgress, OnBuffer and OnTestWriteDisabled, with their own `ISuperVideoCdBurnerEvents_*` and `IVideoCdBurnerEvents_*` handler types. I must not copy OnFileIgnored from the data burner, because the UDF event interface has no such member. The `TypeLibFunc(64)` members such as `IntRemoveFromTree` and `OnEditLockedTree` stay hidden methods. They get the attribute like everything else and do not become events.

Beyond this file, the delegate types and the Super Video CD and Video CD event interfaces, providers and sink helpers still need a look. They have to exist with the same names, or the new event declarations won't compile. I should also confirm that the `ComSourceInterfaces` on each class names the right events interface, so the runtime can find the source.

For testing, a build of the interop assembly should no longer warn about externs without attributes in this file. Reflection over the UDF, Super Video CD and Video CD burner classes should show the expected event names with the correct handler types, and their add and remove methods should report InternalCall in their implementation flags. A manual check with a real StarBurnX installation should show OnProgress firing during a test burn. I don't have that run, so it still needs doing.